In DrawImageWithoutDistortion, the computed draw position sits in locals named x2 and y2. These read like a second point or the far corner rather than the image's top-left. Give them names that say what they hold, with drawing behaviour left exactly as it is, so the centring logic is easier to follow.

DrawImageWithoutDistortion starts from x and y. If the image is narrower than width, it shifts the horizontal start to centre the image. If it is shorter than height, it does the same vertically. It then calls graphics.DrawImage at the image's own Width and Height. The names x2 and y2 imply a second coordinate pair, which is misleading, because the values are the top-left corner where drawing begins. Naming them left and top matches what DrawImage takes and reads naturally beside the comments about centring and drawing past the edge.

This is a pure rename. The conditions stay strict less-than checks, and the arithmetic, including the integer division of img.Width / 2 and img.Height / 2, stays the same. The output is therefore identical: an image larger along an axis still starts at the area's edge. No callers change, since only locals are touched. The related single-activity list elsewhere gets a clearer name in the same spirit. Any existing test of the drawn position should pass unchanged.